The method that loads the translation JSON files from the asset bundle is named JSON1. The name says nothing about what it does, and the comments and the reflection-based test have to keep explaining it. It should carry a descriptive name, used the same way in every plugin that has it and in the tests.

Today JSON1 loads every TextAsset from MyAssets and feeds each one into the shared CustomLocalization instance. Awake calls it after AddlocalizationsEnglish, because that method assigns the Localization field that JSON1 writes into. The behaviour is fine. The problem is that the name is opaque, so every comment has to explain it. I am renaming it to AddJsonLocalizations so it reads alongside AddlocalizationsEnglish. I am not touching the call order or adding a guard, because this is only a rename.

The method is private. Besides the call in Awake, the only other references I know of are the comments and the test, which looks it up by name through GetMethod with NonPublic and Instance flags. A string like that is not caught by the compiler. If the test keeps "JSON1", it fails at runtime with a null method. So the test string has to change with the method. The same rename goes into the other plugin that has a JSON1, along with its doc comments about ordering. The German-bundle test should still pass once its lookup string changes, confirming both entries land in the German table.